Our xUnit test classes for the game's rules and services, such as PuzzleRulesTests, sit in the global namespace next to the game's own global types. We want them grouped under a single project test namespace so they are kept apart from game code and can be found and filtered together. While we're in there, each test should also reset the engine visibly at its own start, not inside a shared loading helper, so a reader can see that every test begins from a clean engine state. The assertions and what the tests check must not change.

Right now PuzzleRulesTests is a top-level class with no namespace, next to game types like PuzzleData, PinguPuzzle and GameDataManager, which are probably global too. Its private LoadPuzzles helper does two things. It calls Engine.Reset on the GameDataManager assembly, then builds a PuzzleData and runs InitPuzzles with the PinguPuzzleSO loaded from "Puzzles/PuzzlesData". So the reset that isolates the three facts from one another is hidden inside a method whose name only talks about loading. The mission tests follow the same pattern through LoadMissionsData, and the save and services tests are also global classes.

I'll wrap every test class in the same namespace, PingoPark.Tests. That gives the suite one root for filtering and keeps a test class name from ever clashing with a game type. A test namespace is better than renaming the classes or adding prefixes, because it changes nothing the tests call. Game types that live in the global namespace still resolve from inside it through normal lookup. So PenguinCategory, Resources and the Assert calls need no qualifying. I should still check the project for any existing PingoPark namespace that could shadow a global name.

For the reset, I'll take Engine.Reset out of LoadPuzzles and make it the first statement of each fact. LoadPuzzles is left doing only what its name says. The order has to stay the same: the reset must run before Resources.Load and InitPuzzles, or the puzzle data would be loaded into a state that is about to be wiped. Putting the reset first in each test keeps that order exactly. EachPieceIsHandedOutOnceAndTheRemainingCountStopsAtZero needs care because it calls LoadPuzzles inline in an expression. The reset has to be a separate statement before that line, not something I can fold into it. In the mission tests, LoadMissionsData only reset and loaded, so it can go away. NewMission and the first fact can load MissionsData directly, and the facts that call NewMission need their own reset in front. I'll need to look at the rest of that file to confirm every fact gets one.

Everything else in the test bodies stays as it is. The hardworking puzzle still hands out nine distinct pending pieces, after which GetRandomUnfinishedPuzzleByCategory returns null. Unlocking piece 4 on the babies puzzle still gives eight pending and one unlocked. The cooks puzzle still counts remainingPieces down to zero and stops there after the extra ReduceRemainigPieces call. Only the indentation moves. The SaveTests and ServicesTests bodies already reset inline, so for them only the namespace changes.

The fully qualified test names will change from PuzzleRulesTests.* to PingoPark.Tests.PuzzleRulesTests.*. Any CI filter, run settings or script that picks tests by class name probably needs a look so it doesn't quietly match nothing. The other test files that change with this one should all use the exact same namespace string, or the grouping loses its point.

No new test is needed, since the behaviour under test doesn't change. What should hold is that every existing fact passes unchanged and passes in any order and alone. That is exactly what a per-test Engine.Reset guarantees, and it's worth running a single fact alone to confirm it. A run filtered on the PingoPark.Tests namespace should then pick up the puzzle, mission, save and services classes together.